The static class ExternalServices, with its nested BuiltInExternalServices, is declared a second time in this file, even though ExternalServices.cs already declares it. A duplicate static class in the same namespace collides, so the project cannot build cleanly. Exactly one effective declaration should remain, without losing the duplicate text.

Right now this file declares `Autodesk.Revit.DB.ExternalService.ExternalServices`, including the nested `BuiltInExternalServices` whose properties each return a new `ExternalServiceId` built from a GUID string. ExternalServices.cs declares the same class in the same namespace. Both are plain static classes, not partial, so the compiler treats the second one as a redefinition. The same thing happens with `ExternalResourceTypes`, so I'm fixing that one in its own file the same way.

I could delete the copy outright. Instead I'm wrapping it in a preprocessor conditional on a symbol that nothing defines, with a comment naming the file it repeats. The text stays available for comparison against the canonical file, but it never compiles. Making both declarations partial would not work, because the members would clash. I'll need to check that no build configuration defines that symbol. The test is simply that the project builds and that `ExternalServices.BuiltInExternalServices` still resolves, now from ExternalServices.cs.